The soul stone info panel and the soul stone inventory popup each cast the stone's SoulStoneSlot to EQUIP_PART before asking EpicTales for the amulet icon. The slot value should go to the icon lookup as stored, with no cast, so the attachment-part icon cannot quietly come out wrong if the two value sets ever differ.

Today SoulStoneInfo and SoulStoneInvenPopup both call getAmuletIcon with (EQUIP_PART)m_ProtoSoulStone.soulStoneElement.SoulStoneSlot. The cast forces the slot into the equipment-part enum, so the compiler checks nothing. If SoulStoneSlot's numbering does not match EQUIP_PART, the wrong icon appears with no error. I could keep the cast and trust the numbers to match, but then the mismatch stays hidden. Instead I want the slot type and the type getAmuletIcon takes to agree, so both call sites pass the field directly.

That probably means changing the declared type of SoulStoneSlot or the parameter of getAmuletIcon, and I still need to check which one fits the other callers. TrainingSlotCell has the same pattern with (int)heroClass passed to getHeroClassIcon, so I am removing that cast as well. A test should check that a soul stone with a given slot gets the icon for that slot in both the info panel and the popup.